The licence-number check embeds the maker's rule for issuing numbers, which does not belong in this program. The program should accept no licence number at all, whether typed into the logon dialog or already stored, and the GUI tests should expect that.

Today `NinsyouHantei` decides whether an 8-digit number is valid by applying the maker's issuing rule itself. That rule is the maker's and should not ship here, so the method should simply return false for every input. I prefer this to a looser format check because any check that lets some numbers through would still stand in for the maker's rule. The comment above the method needs to say why nothing passes.

The tests then have to change. In the logon-dialog test, the loop that types IDs ends with two 8-digit IDs, `ZAL12345678` and `ZAL10000003`, which are well-formed but both refused. Its comment should say "refused by the check twice". The test where the user cancels should first write a stored `NinsyouID` to `JSRSYS.INI` under `VersionInfo`. That pins down that the dialog still appears even when an ID is already on file. The unit test's list of refused inputs gains `"10000003"`. The code that reads a stored ID and the code after the typing loop probably still need a look, to check that they expect a refusal.